In the Form7 editor opened for button2, the colour swatches for the BUTTON2 and BUTTON3 backgrounds do not accept a picture dragged onto them, unlike the other background swatches. Users expect to drop an image there too, the same way they can on the other swatches.

The form's setup turns on AllowDrop for p5_bg_panel, p6_bg_panel and p7_bg_panel, but p8_bg_panel and p9_bg_panel are left with the default, so Windows never offers them a drop. The fix is to set AllowDrop on those two panels next to the others, before the SetStyle call. That call only affects the form itself and not its child panels, so it is no help here. I should check that the drag-enter and drop handlers are wired to p8 and p9 like they are for the earlier swatches. If they aren't, turning on AllowDrop alone would let users drop a picture with no effect.

For the test, I'm extending the existing Form7 test for the BUTTON2/BUTTON3 previews and renaming it. Opening the editor on "button2", it should assert that AllowDrop is true on p8_bg_panel and p9_bg_panel. It keeps the existing check that panel8 and panel9 match the size of panel6.